The desktop app sends support tickets to one help desk address that is fixed in the code. Anyone running their own FreeScout instance, or pointing a test build at a staging server, has to rebuild the app to change it. The help desk address should be configurable through the app's settings.json, and the built-in address should still apply when nothing is set. The ticket link opened in the browser after submission must point at the same host the ticket was posted to.

Right now TicketSubmissionService holds the help desk host in two places. The shared HttpClient has a BaseAddress, and the POST to "/api/conversations" resolves against it. A separate SupportBaseUrl constant builds the conversation link that OpenInBrowser opens. A comment already warns that the two must name the same host. Both are fixed at compile time, so no one can retarget the app without rebuilding it.

I want one source for the address. I'll keep the built-in value as a public DefaultSupportBaseUrl and make SupportBaseUrl a property that reads "helpdesk_url" through DesktopSettings.GetString, falling back to the default. Trailing slashes get trimmed so the paths don't end up with double slashes. I can't put the setting into BaseAddress, because the client is static and created once, and BaseAddress can't be changed after the first request. So I drop BaseAddress and build absolute URLs per request. Inside the submit method I read the setting once into a local, so the POST and the ticket link always use the same value even if settings change partway through. The same approach fits ForumPostService with a "forum_url" key, and I'll handle both the same way.

Edge cases: a value with a trailing slash, and an empty or malformed value. I should check what DesktopSettings.GetString returns for blank entries. A bad URL will now fail when the request is built, so it falls into the method's existing try block. Tests should cover three things: the default host is used when the key is absent, a configured URL with a trailing slash produces a clean "/api/conversations" request URL, and the opened conversation link uses the same base.